The account tests in DrateTix.Tests check some things only through the screen, and one check goes through the live user API with placeholder credentials. The forgot-password tests see the "email sent" toast, or the offline message, but never confirm whether a reset mail was recorded on the server. The create-account test asks the API whether the email is taken. These tests should instead assert directly on the test server's data: a reset mail is recorded when online and not when offline, and no user exists after a rejected signup.

At present a private helper, Users(TestApp), builds an ApiClientUser. It inits it with the app URL, the "<API_LOGIN>"/"<API_PASSWORD>" placeholders and a timeout of 10. The create-account test awaits IsEmailAlreadyUsed through it. That is the only reason the test is async and the file imports System.Threading.Tasks and DrateTix.DataAccess. It ties the assertion to the API client's behaviour and credentials, not to what the server actually stored. The forgot-password tests stop at the toast text or the NoInternet message, so they cannot tell whether a mail was actually triggered.

TestApp appears to expose ServerData, which probably carries Stats entries with Kind and Info, and a Users collection with Email. I'll assert against that. The online forgot-password test should find a Stats entry with Kind "PasswordMail" whose Info is the email typed in. The offline test should find no "PasswordMail" entry at all. I match on Kind alone there, so a wrong address can't sneak through. The signup test becomes a plain DoesNotContain over Users for anne.durand@dratetix.test. Then it can be a synchronous void test, and the Users helper and the two usings can go.

I still need to check that ServerData is reset for each TestApp instance. Otherwise the offline DoesNotContain could fail because of leftover stats from another test. I also need to check that "PasswordMail" and the Stats/Users shapes match what the server-side fake really records. The tests should pin down that the mail stat carries the exact address, and that a mismatched password confirmation leaves no user behind.